The video player shows pictures but never sets up sound for the selected audio stream. The audio packet decoder has no decoder, resampler, output buffer or audio output to work with. I want the chosen audio stream opened and converted to the 16-bit stereo that the audio output takes, so files play with sound. If any part of that setup fails, everything it created should be released so the video can still play. Separately, disposing the player skips the close step entirely, so decoders and files are left open. Dispose should really close the player.

DecodeAudioPacket already expects four things to exist: an audio codec context, a resampler producing packed 16-bit stereo, a byte buffer to convert into, and an AudioPlayer to submit samples to. Nothing builds them together, so sound cannot reach the output. I will write one routine that opens the decoder for the stream at _audioStreamIndex and builds the rest. It returns true on success. On failure it returns false with nothing left half-built. I still need to check how the caller uses that result, probably by playing on without sound.

The setup order is: find the decoder from the stream's codec parameters, allocate a context, and copy the parameters in. I set pkt_timebase from the stream's time base before avcodec_open2 so the decoder reads timestamps correctly. The output is fixed at 2 channels. The output rate is the codec's sample rate, or 48000 when that is not positive. I use swr_alloc_set_opts2 with a default stereo layout as the target and the codec's own channel layout, sample format and rate as the source, then call swr_init. The buffer is sized for 100 000 samples per frame at 2 channels and 2 bytes each, which is the most DecodeAudioPacket converts in one go. Last comes the AudioPlayer, which must accept the chosen rate and channel count.

Every exit on failure, including exceptions, goes through one cleanup helper. It disposes the player and drops the buffer. It frees the resampler and codec context through local copies, because the free functions take a pointer to a pointer and null it. Then it nulls the fields. With one helper, a failure at any step frees exactly what exists, and a later Close or Dispose finds only nulls. Splitting the cleanup across each failure point would be easy to get wrong as steps are added.

The Dispose problem is simpler. _isDisposed is set before Close is called, and Close returns at once when that flag is set. So Close never runs on dispose, and the format context, decoders and audio output leak. The fix is to set the flag after Close has run, keeping the early return at the top of Dispose so repeated calls still do nothing. An error from Close is still ignored. The rest of Dispose after the flag stays as it is.

Tests should cover several cases. A file with an ordinary audio stream should open with the player initialised at the codec's rate and 2 channels. A stream whose decoder cannot be found or opened should leave every audio field null and still play the video. A failure of the audio output's Initialize should also leave the fields null. Dispose should actually release resources through Close, and a second Dispose call should return quietly.